Unit state transitions are written as bare integers such as 0 and 4, so a reader must remember which number means Idle or FollowPath. When states change, these call sites break without any warning. Make every unit state transition name its target state so the code explains itself and stays correct.

This state's update leaves for state 0 when FindApplicableCommand finds a pending command. It leaves for state 4 when the unit gets within CLOSE_ENOUGH_FOR_PATHS_SQUARED of its PathPoint, and it sets OnThePath at that point. Nothing in the code says what 0 and 4 mean. Other unit states use 1, 2, 3 and 5 in the same way, and their comments ("state 2", "Idle units (state 0)") only partly help. I plan to refer to the states through a UnitState enum and cast each value to int at the call, since SwitchToState takes an int here. The enum values must match the registered ordering exactly: Idle 0, EngageEnemy 1, Attack 2, MoveToPath 3, FollowPath 4, MoveToRallyPoint 5. Otherwise behaviour changes silently.

I considered making the UnitStateMachineState constants typed so callers no longer cast. That rework belongs to the robot and pirate ink-well code, though. For this file the cast keeps things minimal. The same substitution is needed in the engage, attack, move and idle states, and ink wells need their own InkWellState. A test should assert that each enum value equals its registered state index, so the numbering cannot drift.